The grid conversion helpers in GridUtil (WorldPointToTileCoord and TileCoordToWorldPoint) are being extended to take an extra world-space offset, and the remaining optional arguments no longer fall back to defaults. The fight club controller and every other caller still use the old shorter forms. They need to keep working exactly as they do today: spawn tiles, base and waypoint registration, path following, tap handling and unit placement must map to the same tiles and world points. No offset should be applied anywhere yet.

In this fight club code, three places turn world positions into tile coordinates through GridUtil.WorldPointToTileCoord: the spawn point in SpawnHero, each BaseLocation registered through RegisterBaseBuilding, and each WaypointLocation stored in the waypoints array. All three already pass GroundGrid and an explicit false as the third argument. Other callers pass only the point and the grid. These include the battle tap handler, building placement, the mission editor, PathFollower, the flyer AOE lookup and the unit spawners. Once the helpers require a Vector3 offset, probably with no default, none of these calls will compile.

I can't make the new argument optional, because the aim is for every call site to state its offset. So I pass false and Vector3.zero everywhere. For the callers that used to omit the boolean, I'm assuming the old default for that argument was false. That still needs checking in GridUtil before I rely on it. A zero offset should leave the conversion unchanged, which keeps this a purely mechanical update with no change in behavior. The FightClub base and waypoint coordinates matter most here. The base coordinates are cast to ushort and handed to fightClubBuildingManager, and the waypoints drive lane movement, so even a one-tile shift would move bases and routes.

A regression test should take a fixed set of world points and tiles and run them through both helpers with false and Vector3.zero. The results must match what the old calls produced, including points on tile edges. A round trip from tile to world point and back should return the same tile. For the fight club setup, the registered base and waypoint coordinates should be the same before and after.